Three catch blocks for HTTP failures in the OAuth2 service each repeat the same few lines. Each one tries to read the failure body as an OAuth2 JSON error and quietly falls back to nothing when the body is an HTML page, plain text or empty. The copies are easy to let drift, and the logging calls are cluttered with manual null checks. The aim is one shared way of reading the error body and simpler logging. Behaviour must not change: the same values are logged, the same matching decides on the invalid-grant case, and the original exception is rethrown.

Right now, each of the three catch (HttpFailureException) blocks declares an ErrorResponseDto set to null. It then wraps JsonConvert.DeserializeObject<ErrorResponseDto>(httpException.HttpData) in a try with an empty catch (Exception). In the first two blocks the result is logged with Logger.Error("{0} : {1}", ...). Both arguments are guarded with errorResponse != null ? ... : null, and then throw; rethrows. In the third block, only a BadRequest status leads to parsing. There the parsed error is compared exactly against "invalid_grant" and "grant is invalid" before it rethrows. The duplication has no purpose. It is the same "parse or give up" step copied three times.

I'll move that step into a private static method. It takes the HttpFailureException and returns the deserialized ErrorResponseDto, or null when deserialization throws. It needs no instance state, so static fits. I'm keeping the catch-all on Exception instead of narrowing it to a JSON exception type. Narrowing would change which bodies lead to a rethrow from inside the catch block, and this is meant to be a pure cleanup. An empty or whitespace body probably deserializes to null without throwing. Either way the caller gets null, so that case is covered too.

At the call sites, the ternaries become errorResponse?.Error and errorResponse?.Description. These produce the same null when there is no parsed error. The format string and the argument list stay as they are, httpException included, so whatever Logger.Error does with that extra argument is unchanged. The invalid-grant check keeps its explicit errorResponse != null test and its case-sensitive Equals calls. The bare throw; statements stay, so the original stack trace still survives. No other file needs to change.

For tests, three things matter. A JSON error body should still log its error and description in each of the first two paths. A non-JSON body, such as an HTML page, should log empty values and still rethrow the same HttpFailureException instance. In the BadRequest path, only the exact invalid_grant / "grant is invalid" pair should take the special branch. A different description, different casing, or an unparseable body should still rethrow.